The activity client builder offers only the dictionary calls. Callers have no way to get the short activity list that matches typed text within one process group, so that search has to be built by hand. It should be a single client call, like the other dynamic lookups.

ActivityBuilder extends DictionaryBuilder<ActivityDto, BaseFilterDto>. Apart from one existing call passing null parameters, the base class gives it only dictionary operations. There is no typed-text lookup that returns ActivityShortDto. The server probably has a dynamic endpoint reachable through ApiPath.Dynamic<ApiPath.Activity>(), and it reads its filter from headers. So I'll add LoadDynamic(text, processGroupId, cancellationToken). It sends "f-text" and "processGroupId" in a string dictionary with HttpMethod.Get through ApiQuery.ExecuteAsync, the same way the sibling builders pass header parameters.

The text must be URL-encoded with HttpUtility.UrlEncode, as the other LoadDynamic calls do. Raw non-ASCII or reserved characters in a header value would probably break the request or reach the server mangled. I won't encode processGroupId because it's a plain integer. I'm not sure how a null text behaves through UrlEncode, so that needs a check. A test should confirm the path, the GET method, both header names, and that spaces and Cyrillic characters arrive encoded.